When a game is saved in the afternoon and then loaded, it comes back at the wrong hour. Then, when the next day begins, the player gets a second morning order even though that day's order was already received. A loaded game should resume at the saved clock time and should not deliver a second morning order.

The save data probably captures only serialized fields. Several private fields that drive the clock and the daily order are plain private fields, so they are probably left out. These are TimeManager's milestone and gameHourForCalc, BookMarket's checkbool, and SubWindow's lastGenre. After a load, curTime and gameHour are restored, but gameHourForCalc and milestone start from their defaults. The displayed hour then drifts from what was saved. checkbool resets to false, which probably lets the morning order fire again. The cheapest fix is to mark these fields [SerializeField] so they travel with the rest of the state. Making them public would widen the API, and keeping them private with the attribute avoids that. I still need to check that the save path really relies on Unity serialization for these components.

The test starts a new game and begins printing a book, then lets four days and a few seconds pass. It confirms that an order has arrived and that the clock reads PM, then saves. In a fresh session it loads the save and compares the TimeTitleText and HourText lines with those before the save. Then it steps frames until gameDayRecord changes and checks that no "received order's volume" message has appeared.